The helper that attaches script lines to an event currently belongs to the test-only player harness. That makes it awkward to use from anywhere else. The sample content (the small package with blank art, a silent sound and a menu scene) and the new host-level tests also need to attach scripts to events. They should not depend on the player harness, or copy the helper, to do so. There should be a single shared way to script events. The existing player tests should move onto it and keep behaving exactly as they do now, with the same log lines and scenes.

Today `Play.Script<T>(T value, params string[] lines) where T : Event` appends one `ScriptCommand` per line to `value.Script.Commands` and returns the same event. This test file uses it in two ways. Some calls mutate an event the object already owns, such as `sprite.Up`, `button.Down`, `panel.Up` and `piece.Drag`, and throw away the return value. Other calls build a fresh `new Event()` and assign it to `Loaded`, `Initialized`, `BackPressed` or `Timer.Time`. Both forms rely on the generic return type and on the lines being appended in the order given.

`Play` is being reshaped. It no longer packs a zip bundle. It now lays content into an expansion file on the test device, and it gains a `Reset` that refreshes the device, the billing cache folder, the log and the platform. The sample content is built and written out by a separate `SampleContent` namespace. The host run builds its package with `Sample.Build()` after `Play.Reset()`, never calls `Play.Package()`, and still has to put scripts on timers. That makes the scripting helper part of content authoring, not part of playing. So it belongs next to the sample content. Keeping it on `Play` would tie anything that builds content to the harness that plays it.

One option is to leave `Play.Script` in place as a forwarder. I would rather remove it. Two names for the same three-line helper invite drift, and a forwarder would keep the `Branonia.Framework.Script` dependency in `Play` for no reason. I'll keep the signature of the moved helper identical: generic over `Event`, `params` lines, returning the event. Then every call here only changes its prefix, and nothing about the built events differs. Swapping `Play.Script` for `Sample.Script` and adding `using SampleContent` is the whole edit to this file. `Play.Package()` stays as the way these tests get a fresh package.

A few details must survive the move. In the drag test, a `ReturnScriptCommand` is appended to `piece.Drag.Script.Commands` right after the script call. The helper therefore has to append, not replace, so the return command still comes last. The back-button test constructs `new Event { Sync = true }` before scripting it, so the helper must hand back that same instance rather than a copy. The billing test passes three lines to one event and depends on their order. The animation test passes two lines and relies on both running from the same `Loaded` event.

Beyond this file, the test project probably needs a reference to wherever `SampleContent` lives, if it does not already have one. `Play` drops its `Script` method along with the usings it no longer needs: `System.IO.Compression`, `Events`, `Script` and `Utilities`. I still need to check that no other test file calls `Play.Script`, since any caller left behind would stop compiling.

The existing tests are the pin here, and none of their assertions should change. The pointer test still expects the down/up log lines with sender names. The scene-loading test still expects the splash, loaded and initialized messages. The timer test still expects ticks, and the variable test still expects saved then read. The billing test keeps its expectations too. If any of these shift, the helper moved with different semantics. The new host and content tests exercise the helper from the sample-content side, so both callers are covered.